The database connection string hardcodes one server address, instance and port, so the app and its tests cannot run against a local or alternate SQL Server without editing code. I want the server chosen through an environment variable, LUANGIAI_DB_SERVER, while keeping today's server as the default.

Right now `Getgsconn` returns a fixed string whose Data Source is a single address with a named instance and port. The catalog, user and other settings are embedded beside it. Anything that builds a connection from this method, probably including `GetDataset`, always goes to that one server. A config-file setting would also work, but it means touching other files and deployment. An environment variable read inline lets local runs and tests set 127.0.0.1 and leaves the rest of the string exactly as it is.

I'll use `??` so that an unset variable falls back to the current address, instance and port, which keeps existing behaviour. One catch is that `??` only handles null. A variable set to an empty string would give an empty Data Source, so whoever sets it has to supply a real value. Tests should check that the string is unchanged when the variable is unset, and that Data Source takes the variable's value when it is set.